The usage summary and the therapy-detail screens are cluttered with casts that do nothing: duration and average-usage values are forced to float even where they already are float, and the settings Mode is forced to int in mode lookups and joins. This noise hides the real types and keeps a misleading "convert" comment alive. I want the casts gone while every displayed hours figure and mode name stays exactly as it is.

In this summary loop, maxUsed is declared as float, and minUsed already takes reading.TotalDuration with no cast. So TotalDuration must convert implicitly to float, which makes the (float) casts on TotalDuration and AvgUsed redundant. The same applies to the (float) casts on avgUsedHours, maxUsed and minUsed before dividing by 60. The matching screen elsewhere casts the same fields, and also casts setting.Mode to int in a Select and in two Join key selectors. That suggests Mode is already an int that matches ModeConfig.Id. I am dropping the casts rather than adding conversions, because the mapped types probably already line up, and the casts only suggest a mismatch that is not there.

The one real risk is the hours text. TherapyAvgUsgTxtbox divides avgUsedHours by noofdaysUsed and then by 60. That is a float division if either avgUsedHours or noofdaysUsed is float. I need to confirm its declaration, or the result could silently truncate. For the join, I should check that Mode and Id have exactly the same type so the key selectors still compile and translate. A test should pin down the examples in the comments: 420 and 480 over 2 days show 7.5 Hrs, and 510 minutes shows "8.5  Hrs". Minimum and maximum should still come out correct, and mode names should still resolve.